The asset pack loader works, but parts of it are hard to follow. Texture decoding sits inline inside the zip-walking loop. The mesh reader tracks triangles with a running list that it flushes into the previous submesh whenever a new "sub" line appears, and once more at the end. The mesh builder then guards against submeshes with no index array "just in case". A doc comment on the optional Sergeant props attaches to only one of the two properties. I want this code easier to read and trust, with loading results unchanged: same textures, icon sprites, submeshes, triangles and errors.

Right now the zip-reading method walks every entry. For each one under "textures/" ending in ".png" it copies the bytes into a MemoryStream, loads a Texture2D, names it, stores it in Textures, and also creates a centred Sprite when the name starts with "icon_". That is about twenty lines of nesting in the middle of a method whose real job is ordering the phases: skeleton, textures, materials, meshes. I'll move the per-entry work into a helper that takes the ZipArchiveEntry, so the loop body becomes a single filter-and-call. Inside the helper, an early return on non-icon names replaces the nested block. The filter checks ".png" against entry.Name instead of FullName. For a file entry those have the same ending, so the set of textures loaded stays the same.

The mesh reader is where the shape really bothers me. It holds a single nullable `tris` list. A "sub" line first writes the current list into `data.Subs[Count - 1]` and then starts a fresh one. After the loop the last list gets flushed the same way. It is correct, but only because the flush happens in two places and always targets the last sub. Anyone adding a new line type, or reordering the cases, could easily break that. I'll keep one triangle list per submesh in a list parallel to `data.Subs`. A "sub" line appends both. An "f" line appends its three indices to the last list. One loop at the end assigns each sub its array by index. That removes the flush-on-transition logic completely.

I'm choosing this over keeping a reference to the current ElronixSubmeshDef and growing its Indices as faces arrive. Indices is an array, so that would mean repeated reallocation or a second field on the def. Lists held locally in the reader keep the def type unchanged.

Behaviour at the edges has to stay the same. An "f" line before any "sub" still throws InvalidDataException with the text "triangle before any sub line". The check moves from a null test to a count of zero. A sub with no faces still ends up with an empty array rather than null. A file with no sub lines at all leaves Subs empty, as before. Because every sub now gets an array from the final loop, the `?? new int[0]` fallbacks in the mesh builder stop guarding anything. I'll drop them so the builder states what it can rely on. Other code that builds ElronixSubmeshDef by hand could still leave Indices null, so I need to check for that before removing the guard.

The summary comment above the Sergeant props describes both the feathers and weapon meshes. As XML doc it attaches only to SergeantFeathersMesh, so I'll turn it into a plain line comment covering the pair. In the texture helper the MemoryStream no longer needs a using block, because it holds no unmanaged resource.

A test should load a small pack and pin down what this work must not change. That means a mesh with several subs, including one with no faces between two others, checking each sub's Indices exactly and the empty one as an empty array. It should cover an "f" before any "sub" raising the same exception, and building the whole mesh versus a single sub giving the concatenated versus the per-sub triangles. For textures, a normal ".png" and an "icon_" one should both land in Textures, with a sprite only for the icon.